Two things go wrong when a daily plan is saved. When released items that are missing from the current table are added back with zero quantities, the code matches against every row in the table, so a row for the same item and work center on another day wrongly counts as "still present" and the deletion is lost. Separately, the reported resequencing start comes from the first differing item in key order, not the smallest start, so some reordered items go unreported. Both should be scoped and computed correctly.

In the block guarded by addRowWithDeletedAssemblyWorkCenterAndZeroQty, I fetch the last released version for the given day and, for each old row, look through the caller's whole table for a row with the same ItemCode and AssemblyWorkCenter (case-insensitive). The comment says as much: it searches the whole table, not just this day. If the table holds several days, a match on another day means no zero-quantity row is added for this day, and the deletion silently drops out of the plan. The fix is to require newRow.Day == day in that match. I keep the rest of the matching the same and reword the comment to say only this day's rows are searched. The caller's table still gets changed.

In the sequencing comparison, when lastVersionIdx differs from currentIdx I set newSequenceStart to the smaller of the two ordering sequences for that item and then break. The loop visits items in key order, so the first differing item wins even when a later item has a smaller start. I drop the break, compute a candidateStart per item and keep the minimum, taking the first candidate when newSequenceStart is still empty per BxCoreUtility.IsEmpty. I probably need to confirm that newSequenceStart starts out empty before this loop and that nothing after it relied on the early exit.

Tests should cover a multi-day table where an item deleted on one day still exists on another day: a zero row must be added for the deleted day. They should also cover two reordered items where the one later in key order has the lower start, and check that the reported start is the lower one.